The standard custom report column sets still point at circuit and segment properties the data model no longer uses in this form. The default circuit column list asks for the circuit reference number, the project reference number, the voltage display field, the control set point and the maintain temperature. The segment lists ask for a single ambient temperature. These columns should show the fields people actually fill in today: customer circuit number, external reference number, heater voltage, control limited setpoint, maintenance temperature and minimum ambient temperature. Otherwise the reports come out with stale or empty columns.

Right now the default circuit column list in this file is built from CircuitConstants.CircuitReferenceNumber, CircuitConstants.ProjectReferenceNumber and CircuitCustomConstants.VoltageDisplay, plus ControlSetPointTemperature and MaintainTemperature further down. Both default segment lists, the one on the conditional branch and the plain one, start with LineNumber and then SegmentConstants.AmbientTemperature. The data model has moved on. Related report code is switching Project columns to Designer and DateEntered, and Connection columns from ItemTag to ConnectionName. The project object now works out AmbientTemperatureHigh as the maximum MaxAmbientTemp across the connections of its active circuits. So the columns here need to point at the current fields, or the custom reports will show the wrong values or none.

For circuits I replace the five stale keys with CustomerCircuitNumber, ExternalReferenceNumber, HeaterVoltage, ControlLimitedSetpoint and MaintenanceTemp, and I keep each one at the same position in the list. Column order is probably what users see, so nothing else moves. For segments, the ambient value is better expressed as a derived value than as a stored constant, so I use StandardDerivedProperties.ForSegments.MinAmbientTemp in both segment lists. Doing this inside ForSegments keeps it next to LineNumber, instead of reaching into connection data from the report. I change both branches so the two segment layouts stay alike.

I still need to check that ForSegments.MinAmbientTemp exists and resolves through the same lookup as the other derived keys. I also need to confirm that these circuit constants are on the enums and have localized headers. Any saved report layouts that store the old key strings may need mapping too. A test should build each default column list and assert that every key resolves to a header and a value, and that the segment ambient column gives the minimum ambient temperature.